The upload and delete actions in this controller accept requests that do not come from our own pages. DeleteFileByCode answers any HTTP verb. UpLoadFileImport stores a file whatever its type, script files included. Both actions should accept only a POST from the page carrying its anti-forgery token, and script-type uploads should be refused with a clear message.

UpLoadFileImport is already limited to POST. It builds each stored name from the uploaded file's base name plus pocode and sequence, keeping the original extension. It checks that the target stays inside the pocode folder, but it never looks at what kind of file it is writing. DeleteFileByCode has no attributes at all, so any verb reaches it. I'll add HttpPost and ValidateAntiForgeryToken to both actions, matching the other controllers being tightened in the same pass. Inside the upload loop, before the folder and path work, I'll run the composed name through IsScriptFile and return Error with "不允许上传该类型的文件！" when it matches. I need to confirm that helper is reachable from this controller. Testing the composed name rather than the raw FileName is fine, because the extension carries over unchanged.

One edge case: the check happens per iteration, so earlier files in a batch are probably already written when a later one is refused. I should look at whether that matters for this page. The views and scripts that call DeleteFileByCode and UpLoadFileImport also need a look, since they must now POST with the token. Tests should pin down three things: a GET to DeleteFileByCode is rejected, a POST without the token is rejected, and a script-type upload returns the error without creating the file.